The Digistant transmission-function and measurement-function enum members use vague thermocouple names such as InternalThermocouple, Thermocouple4to20mA and Rtd. These do not say whether a mode simulates or measures a thermocouple, or that Rtd is a temperature mode. Give the members clearer names that state this, and update the combo boxes that list them. Their display strings should not change.

TransmissionFunctionComboBox builds a fixed list of items. Each item pairs a DigistantTransmissionFunction value with a StringLUT label. For the thermocouple entries it uses InternalThermocouple, ThermocoupleManualReferenceJunction, ThermocoupleExternalReferenceJunction, Thermocouple4to20mA and Thermocouple0to20mA, and it uses Rtd for the RTD entry. The enum members are being renamed in the enum's own file. On the transmission side the thermocouple modes become ThermocoupleSimulation…, with InternalThermocouple becoming ThermocoupleSimulationWithoutReferenceJunction, and Rtd becomes TemperatureRtd. Because of that, this list stops compiling until it uses the new identifiers. MeasurementFunctionComboBox needs the matching update to the ThermocoupleMeasurement… names and TemperatureRtd.

I only swap the enum identifiers here. The StringLUT keys such as TransmissionFunction_InternalThermocouple and TransmissionFunction_Rtd stay as they are, so the user sees the same labels. Renaming the resource keys too would spread into the localisation files for no visible gain. Keeping the item order matters, since anything that selects by index would otherwise shift. Other references to the old member names, for example in serialisation or command mapping, still need a look. If enum names are persisted as strings anywhere, the renames would break stored settings. A test should confirm that each combo-box entry still pairs the renamed enum value with its original label, in the same order.